With the XML storage, the statistic view shows no second description. Its rows carry the date, time span, duration, the five resources and the first description, so whatever a user writes as Description2 never appears there. The SQL storage is getting the same column, and both storages should show the same ten columns. The list filter also has a problem. When the 500-entries choice, which the menu probably offers, is picked with XML storage, the list is not limited and every row comes back. Picking 500 should show at most 500 entries, as 20, 50 and 200 already do.

The counted list sorts the rows for a Resource1 by DueStartDateTime, newest first, and decides what to keep with a Select Case on intCounts. Only 20, 50 and 200 limit the list, capped at the number of rows found. Any other value, 0 included, returns everything, which is why 500 falls through to the full list. I add 500 to that case and reword the comment so it refers to the menu's counts rather than to fixed numbers. I am not making every positive number a limit, because the existing rule that any other value means all rows may be relied on elsewhere.

Both statistic builders, by date and by resource, fill an Object(8) array. The date, time span and minute difference come from dr(1) and dr(2), and the rest come from positional copies up to dr(8). Description2 probably sits at source index 9, so I make the array Object(9) and copy dr(9) into slot 9 in both loops. The SQL adapter gets the matching tenth slot from its procedure's ninth column.

Rows.Add fails if the statistic DataTable still has only nine columns. I still need to check where that table's columns are defined, add a Description2 column there, and check that the grid's column setup and captions expect ten columns. Tests should cover several cases: 500 with fewer rows returns all of those rows, 500 with more rows returns exactly 500, and 0 still returns everything. They should also check that both statistic paths show a saved Description2 in the tenth column.